When the server can't be reached, tapping "read all" or deleting a notification leaves the loading overlay up indefinitely, and toggling push notifications offline should not hang it either. The failure is only logged and the screen never learns about it. A failed request should dismiss the loading view so the user can continue, and tests should keep this from regressing.

In the notifications model, the success callbacks of ReadNotification and DeleteNotification refetch the list with GetNotifications(OnSuccess, OnFailed). Their error callbacks only call Debug.LogError and never invoke OnFailed, and the comments say so. The screen therefore never hears of the failure, and the LoadingView it showed stays visible. A third error handler further down the same model has the same gap. I'll add OnFailed?.Invoke(error) after the log in all three and drop the comments that describe the old behaviour. Using OnFailed reuses the path the refetch already relies on, so I don't need a new error channel. The null-conditional call covers callers that pass no failure handler.

For tests I need the server to be unreachable on demand. The world helper can point ProductionURL and StagingURL at an address nothing listens on, run the steps, and restore the URL in a finally block so a failing assertion can't leak the bad URL into later tests. The notifications test should go offline, tap read-all and then delete, and assert each time that LoadingView goes away. The push test needs a world.Run() first, because the profile is fetched again after the first toggle and that fetch must not land while offline. The toggle's failure path probably still needs a look to confirm it hides the loading view.